The drag-to-adjust-height handler reads the current and previous mouse positions into locals called y2, x2, y3 and x3. These names hide what the values are, so the pixel-to-normalized mapping is harder to check. The locals should have descriptive names that say which mouse sample and which axis they hold. Behaviour must stay exactly the same.

The handler copies m_MousePosition into y2 and x2 and maps them into curPos in the -1..1 range, with Y flipped. It then copies m_PreviousMousePosition into y3 and x3 and maps them into prevPos the same way. The names y2, x2, y3 and x3 give no hint of which sample each one holds. The numeric suffixes suggest some order, but nothing in the code explains it. A reader has to trace the assignments back to see that the "3" pair is the previous frame. I will rename them to mouseY, mouseX, previousMouseY and previousMouseX. These echo the member fields they copy from, and curPos and prevPos keep their names.

I considered removing the locals and reading the fields straight into the Vector2 constructors. That would make the long expressions longer and change how they read, so I only rename and leave the structure alone. The arithmetic stays as it is: the double casts, the division by dims, the "* 2.0 - 1.0" and the Y negation. The dirLen guard against 2.0 / dims.Y stays too. Nothing outside the method uses these locals, so nothing else needs to change. A test should check that a drag gives the same height change as before. For example, a mouse at the horizontal centre should still map to x 0, and y 0 should still map to 1.